In Insertion_Entitees, the four string locals that hold the block names for the cross ledgers and guardrails are called text, text2, text3 and text4. Nothing in those names says which holds the X or Y ledger and which holds the X or Y guardrail. That makes the bay loop and the closing right-hand frame hard to follow, and easy to break when the ledger or guardrail rules change. Each variable should have a name that says what it holds, in line with the French terms already used in the file. The generated structure must stay exactly the same.

Right now the method declares four empty strings at the top and fills them inside the bay loop. text3 starts as Constante.BlocMoise[TypeMaille] and can be switched to Constante.BlocMoiseR[TypeMaille] for a wide bay. text is Bloc_MR_Y or Bloc_Moise_Y, depending on bloc_mr_y_prec, and can be forced to Bloc_MR_Y when the reinforced ledger goes along Y. text2 comes from Bloc_GC with the skipped slot for idLargeurMaille above 2. text4 is Bloc_GC[TypeMaille]. They are then passed to Tracer_Moise_Plancher_X, Tracer_Moise_Plancher_Y and the two Tracer_Garde_Corps_*_Sans_Moise calls. So text3 is the X ledger, text is the Y ledger, text2 is the Y guardrail and text4 is the X guardrail. The numbering follows none of those roles, which is why reading the code means tracing every assignment.

The fix is only a rename: blocMoiseX, blocMoiseY, blocGardeCorpsX and blocGardeCorpsY. These names reuse the vocabulary the code already has, Bloc_Moise_Y, Constante.BlocMoise, Bloc_GC and the Garde_Corps drawing methods, so the type of block and its axis can be read straight from the name. I pick camelCase for these locals, which differs from the underscore style of fields such as Bloc_Moise_Y and Bloc_GC but matches fields such as idLargeurMaille and nbAmarrageSupp.

I could move each declaration into the loop where it is first assigned, but that would change behaviour. After the loop, the closing frame reassigns the Y ledger from bloc_mr_y_prec and reuses the Y guardrail value in both the idTypeGC == 2 and idTypeGC == 3 branches. That guardrail value is whatever the last bay's iteration left in it. If its assignment branch was never taken in any bay, it is still the empty string from the top of the method. Keeping all four declarations at method scope, initialised to "", keeps both behaviours. So I leave their position and initial values alone and change only the identifiers.

I have to rename every use, including the ones after the loop: the closing Tracer_Moise_Plancher_Y call with OrdreAcces.Length - 1 and the end guardrail calls. Missing one would not compile, since the old names would no longer exist, so the compiler catches a partial rename. These are locals, so nothing outside the method refers to them and no other file needs to change. I must not touch the bloc_mr_y_prec handling or the Bloc_GC index arithmetic. The existing comments already explain those, and they stay correct with the new names.

The one risk is swapping the X and Y names by mistake, for example giving the Bloc_GC[TypeMaille] value the Y name. It would still compile and would silently draw the wrong guardrail. So I check each new name against the method it is passed to: the X ledger goes to Tracer_Moise_Plancher_X, the Y ledger to Tracer_Moise_Plancher_Y, and likewise for the guardrails in both the idTypeGC == 3 branch and the default branch.

For tests, the behaviour to pin down is the exact list of inserted entities and their block names for a few configurations. These should include a wide access bay with Panatrap == 1, a wide non-access bay where LargeurStructure > Lx, and a wide bay that falls to the Y reinforced ledger, so that the next frame and the closing frame pick Bloc_MR_Y. They should also cover idLargeurMaille of 3, to exercise the skipped Bloc_GC slot, and idTypeGC of 2 and 3, to check that the closing frame's guardrail reuses the last bay's value. Output before and after the rename must be identical.